The matching loop in TransferRequestSolver copies the loop's userKicker into a local named kicker, then works only with that copy. The alias adds nothing and makes readers wonder whether the two differ. Remove the redundant variable and keep the matching behavior exactly the same.

Inside the loop, once a kicker gets past the earlier continue, the code assigns userKicker to a local called kicker. It then checks kicker.newPosition against request.RequiredNewPosition and its Strength against the range from RequiredMinStrength (inclusive) to RequiredMaxStrength (exclusive). On a match it enqueues a UserTransferRequest built from kicker. The local is never reassigned, so it is just a second name for the same reference. I will drop it and use userKicker directly in the condition and in the enqueue call.

This is a rename only. The inclusive/exclusive strength bounds stay as they are, and so do the comment explaining them, the later removal from the list, and the early return. Other code may still use the name kicker, so I'll check the rest of the loop body for that. Existing tests on boundary strengths should pass unchanged, for example that 70 does not match when the maximum is 70. It is also worth checking that the queued request carries the same kicker object.